In DividerController, the local variable that holds the length of the audio clip is named `diciDuration`. It appears in both the divider opening routine and `showTransitionText`. The name doesn't explain itself, so anyone reading the tween calls has to trace back to see that the value is just the clip length of the ScrollOpen or ScrollIn sound. I'd like the variable renamed so it plainly says it is the clip's duration. That makes the link between audio and animation timing obvious. Behaviour must stay exactly the same.

In the opening routine, the code grabs the AudioSource from the "ScrollOpen" MasterAudio group and stores `audioSource.clip.length` in a local called `diciDuration`. That value sets the length of the dimensions tween on `bgDivider`, and half of it sets the colour fade. In `showTransitionText`, the same pattern reads the "ScrollIn" clip length into another local also called `diciDuration`. That one drives the BackOut tweens for `textInfo` and `chatButton`. The comments already say the tween "lasts as long as the ScrollOpen clip" and the fade "takes half the clip length". The name just doesn't match what the comments describe, and the meaning of the "dici" part is unclear.

I'll rename both locals to `clipDuration`. It says exactly what the value is without tying the name to one particular sound. That matters because the same name is reused in two methods for two different clips. I thought about names specific to each sound, like one for scroll-open and one for scroll-in. But each variable is local to a short method right after the `GrabGroup` call that names the group, so a shared, neutral name reads well enough and keeps the two methods parallel. Inlining `audioSource.clip.length` at every use would also work. The opening routine uses it twice, though, and a named local keeps the tween calls readable.

Both variables are method locals, so nothing outside these two methods can refer to them. Every use sits inside the two method bodies: the `Go.to` calls and the `* 0.5f` multiplication. The `onComplete` delegate only calls `showTransitionText()` and doesn't capture the variable. So renaming the declaration plus each use inside the method is the whole change. No other code needs to change.

There is no behavioural change to test. The easing types, target values, the halved fade duration, and the ordering where the text slides in after the divider finishes growing all stay the same. A quick check that the project compiles and that the divider still opens in time with its sound is enough. If anything, a test would confirm that the divider tween duration equals the ScrollOpen clip length and the fade equals half of it.